Several game test classes each define their own private helper that reads a digit or shape by fetching a `SimpleSpriteSequence` and its `CurrentSpriteIndex`. The helpers disagree on names and on return type, some `int` and some `uint`. The tests should read sprite frames one consistent way through the shared `Play` helpers, so the duplication and the drift go away.

In this test, `Digit` returns a `uint` straight from `SimpleSpriteSequence.CurrentSpriteIndex`, and the value is concatenated into names like "hundreds_" + digit. Other test classes repeat the same lookup under the names `Digit`, `Frame` or `Shape`. Most of them cast to `int`, but `RobotGeomTests.Shape` returns `uint`, as this test does. Each copy also needs its own `using EduUtils.Visual`. I'd rather have one shared frame reader next to `Play.Obj` and `Play.Count` than keep a local helper in every class, and I'll give it an `int` return because most callers do arithmetic on the value.

Here the value only goes into a string, so moving from `uint` to `int` changes nothing for non-negative indices. I'll delete the local helper and the `EduUtils.Visual` import in every test class and switch each call site over to the shared reader. This file's assertions stay as they are. The remaining test files that aren't covered yet still need a check for any leftover copies.